The wind-probability symbol sizing still matches on the old Quarter_Degree, Half_degree and One_Degree detail names. The detail enum now uses Maximum, Medium and Minimum, so this code no longer lines up. It should match the current names, and each detail level should keep the symbol size it has today.

The Select Case on degree_Divides sets sizeCalc and size_Diff from the Storm.WindProbabilityDetail value. As the comment says, any value that matches no case leaves both at zero, and every symbol size then comes out as zero. So if the case labels drift from the enum, wind-probability symbols quietly vanish instead of failing. The detail enum is now referred to as Maximum, Medium and Minimum, and the report code already passes Storm.WindProbabilityDetail.Maximum where e_Interp.Round_WindProbs_Points used to go. This block has to follow.

I am mapping finest to Maximum, half-degree to Medium and one-degree to Minimum. Each keeps its numbers: 1 with diff 1, HURRICANE_LINE_WIDTH/10 with diff 0, and 285/100 with diff 0. I am only relabelling the cases, not adding an Else, because the zero fallthrough is documented behaviour. I should still check that the enum's ordinals and meaning match this order. A test should pin each of the three members to its sizeCalc and size_Diff.